Attachments uploaded from the calendar module end up linked to the wrong record type. Today they are filed as project tasks instead of being attached to the calendar event they belong to. Calendar attachments should be stored against the calendar event so they show up on that event.

The attachment request builds its element dictionary with a chained ternary on moduleTypes to choose res_model. It maps Lead and Opportunity to "crm.lead", Leave to "hr.holidays", Invoice to "account.invoice", Quotation to "sale.order" and Employee to "hr.employee". Anything else falls through to "project.task". Calendar has no branch of its own, so when moduleTypes is Helpers.ModuleTypes.calendar, res_model becomes "project.task". The server then tries to attach the file to a task whose id is the event's refId, which is wrong.

The smallest fix is one more branch, calendar → "calendar.event", placed before the fallback. It goes right after the crm.lead check, which keeps the existing mappings and the default the same. A switch or lookup table would read better, but that means restructuring this expression for one new case. The enum member is lowercase calendar, unlike its siblings. I use it as it is, since renaming it would touch other code. A test should check that calendar gives "calendar.event", that the other types keep their models, and that an unmapped type still gives "project.task".